The move-physics system still builds its collision filter with the old name for the "collide with walls/static geometry" option. Its circle and ray casts also pass an explicit trailing 0 that every caller repeats. The callers should be brought in line with the current collision filter and cast signatures so the project builds cleanly, and so each call says only what differs from the defaults.

MovePhysicsSystem builds its CollisionFilter in the constructor, passing the static-geometry flag as the named argument collideStatic together with CollisionLayer.ExplosiveBarrel. It then hands the filter's Filter delegate to two queries. One is the CircleCast in the movement step, which tests whether the body would hit anything along movementVelocity * deltaSeconds. The other is a follow-up RayCast toward the hit body's position, which works out the push direction. Both casts end with a literal 0 after the delegate. That trailing value adds nothing at these call sites, and the healing line-of-sight check passes the same 0. The flag's name now reads better as checkWalls, since what it really answers is whether walls block the query.

I'll switch the named argument to checkWalls and drop the trailing 0 from both casts. The filter layer, the cast distance and the radius stay exactly as they are. I am assuming the cast methods now treat that last parameter as having a sensible default, or no longer take it. I still need to check that the default is effectively 0, so that hit behaviour does not change. The healing system's filter and line-of-sight RayCast need the same edit. A test should show that a mover still stops against a wall and against an explosive barrel, and still gets pushed along the hit normal.